Four Suspend/Resume buttons in the strategy's chart toolbar get their labels through string.Format with a literal and a stray argument of 4 that the text never uses. This is confusing to read and looks like a leftover. The buttons should show the same "Suspend" and "Resume" labels, set in the plainest way, with no change in behaviour.

Each of buttonsArray[0] through buttonsArray[3] sets Content by calling string.Format with "Suspend" or "Resume" and an extra argument of 4. Neither string has a format placeholder, so the 4 is ignored and the result is just the literal. The call does nothing useful. It only makes a reader wonder whether a number, perhaps a width or an index, was supposed to appear in the label. I plan to assign the string literals directly. I am not adding a placeholder, because nothing here says a number was meant to show. The labels the user sees stay the same.

Height, Margin, Padding and the rest of each button's setup stay as they are. Click handlers or other code that might match on Content text still see the same strings, although it is probably worth checking whether anything compares against Content. No other file needs to change. A test, or a quick manual check on a chart, only needs to confirm that the four buttons still read Suspend, Resume, Suspend, Resume in that order.